The plot code no longer matches the renamed members of the cell cycle algorithm enum. Update it so the cell cycle plot still builds. Its fit-model label must still show the Fox and Watson model names for the right algorithms, and nothing for any other algorithm.

Today the plot sets `_AlgorithmType` to `CellCycleAnalysis.Alogrithm.None` by default. `GetAlgorithmText` maps `FixPoisson` to the `CellCycle_FitModel_Fox` resource and `Pamela` to `CellCycle_FitModel_Watson`, and returns an empty string for anything else. The enum probably now names these members `Unknown`, `Fox` and `OrmerodJVWartson`, so those references need to follow. The resource keys already say Fox and Watson, which lines up with the new names. I could add the old names back as aliases inside the enum, but that keeps two sets of names for one meaning. I would rather move the callers over. The unusual spelling of the enum type name itself stays as it is.

The edge case is the default. With `Unknown` as the starting value, the label is still empty until an algorithm is set. A test should check that `Fox` gives the Fox text, `OrmerodJVWartson` gives the Watson text, and both `Unknown` and an unset plot give an empty string. Other references to the old member names across the project still need a look. The same applies to related moves such as `PlotGridType.Off` becoming `None` and `Scale` being qualified as `Core.Scale`.